In the product-deletion code, the value of the product text box is passed as the @Producto parameter with a redundant ToString() call on something that is already a string. Tidy this so the parameter takes the text directly, with deletion behaving exactly as before.

Right now the product-removal routine runs two commands on the same commandSQL object, each inside its own try block. The first is a delete from TProductos filtered by @Producto. The second is a later statement that clears the parameters and then binds @Usuario from Session["Usuario_Garretec"] and @Producto. In both commands @Producto is bound with CProducto.Text.ToString(). Text is already a string, so ToString() is noise. Passing CProducto.Text directly reads cleaner and gives AddWithValue the same value and type.

I'm leaving the @Usuario binding as it is, because ToString() on a session object does real work there. The only behavioural point I need to check is a null Text. Calling ToString() on null would throw, while passing Text directly would send null to AddWithValue. A text box's Text is normally an empty string rather than null, so this probably never comes up. A test only needs to show that deleting a named product still removes its TProductos row and that the second statement still runs with the same user and product values.